The shared database, EOS Delo and constants code has moved out of the MELVILIA.AIS namespaces into the common SolteTia libraries. The database context is now IPOContext, not MELVILIAContext. This window still refers to the old namespaces and context, so it no longer builds against the shared code. It needs to use the new libraries while loading, saving and listing packages exactly as before.

This window opens a fresh MELVILIAContext in three places. InitVM loads the case by its ISN, eagerly including Pso and ActualInnInv because the context is disposed before the properties are read. The SaveDelo command checks whether another user has the record checked in before saving. LoadPackages rebuilds the _packets collection. The context and the Delo types come from MELVILIA.AIS.Database and MELVILIA.AIS.EosDelo. Those now live in SolteTia.Database and SolteTia.TelleNor, and the context class is IPOContext. So the fix is to switch the usings and construct IPOContext in each place. Enums this file uses probably now come from SolteTia.Enums, so I'll import that as well.

I'm keeping this to a straight rename and not reshaping the context handling. Eager loading still matters, because each context is still disposed inside its using block. The sibling tab view models are being moved the same way in step, so this file should match them. Other entity sets on the context may have been renamed too, as MELVILIA_USERS became IPO_USERS elsewhere. If this file uses any of them, they still need a look. The check for this change is that it compiles and that loading, the check-in guard on save, and the package list all behave as before.